Every zero-purchase window test repeats the same three steps: show the window, wait for it to open, then fetch it. The buy test has its own copy of these steps. Opening the window should live in one shared place so the tests cannot drift apart.

In Job20ZeroPurchaseWindowBuyTests, the buy test calls UIManager.ShowUI for BUY_YUAN_ALL_UI. It then waits up to 100 frames for Game.IsOpen, failing with "the zero purchase window did not open". After that it takes the window from UIManager.GetUIByUIInfo and reaches into its AttributeList for the first page. The three tests in Job20ZeroPurchaseTests repeat exactly the same show, wait and fetch steps, though not all of them then reach for the first page. I am giving Job20ZeroPurchaseTests a static OpenWindow helper that returns the window's GameObject. Here I replace the three lines with a call to Job20ZeroPurchaseTests.OpenWindow() and chain the same AttributeList lookups onto it.

I make the helper internal static on the existing test class and do not add a base class. That keeps the change small, and the buy test can use it across classes without any inheritance. The helper keeps both assertions and the failure message, so a window that never opens still fails at the same step with the same text. The test's steps after opening stay the same: clicking the buy button, waiting for MessageBoxBasic, and pressing OK. The test should behave exactly as before.